In this view model, the read and write tag handlers use variable names that describe the wrong operation. The result of the SyncReadDataSpecific call is held in a variable named as if it came from a "read data any" call. The result of the SyncWriteDataAny call is named as if it came from a "read data specific" call. The success flag that drives the write glow state is named after tooltip painting. This confuses anyone reading or debugging the code. Each name should match the call or meaning behind it. Behaviour must not change.

Right now FillTagListAsync awaits ReaderFunctions.SyncReadDataSpecificTask and stores the result in resultSyncReadDataAny. It then checks that variable's ReaderErrorCode, Timeout and ResultData.ResultFlag, reads the EPCList, and builds status messages that all start with "SyncReadDataSpecific:". The write method below does the reverse. It awaits SyncWriteDataAnyTask but stores the result in resultSyncReadDataSpecific, and its messages start with "SyncWriteDataAny:". The names seem to have been swapped or copied from the wrong method. So the read method carries the other read variant's name, and the write method carries the read method's name. Someone scanning the write method could easily assume it performs a read.

The write method also has a boolean, paintTooltipSimple. It starts false and is set to true only on the branch where the write returns NOERROR and no timeout occurred. At the end it picks GlowState.OK or GlowState.None for WriteDataAnyGlowState. It has nothing to do with tooltips; it records whether the write succeeded. I want to call it writeSucceeded so the final assignment reads plainly.

I'll rename the three identifiers: resultSyncReadDataAny becomes resultSyncReadDataSpecific, the write method's result becomes resultSyncWriteDataAny, and paintTooltipSimple becomes writeSucceeded. I'm keeping them as local variables and not pulling the repeated error/timeout/result-flag checks into a shared helper. That pattern appears in both methods and probably in other view models too. A helper would be a bigger refactor that mixes a behaviour-relevant change into a naming cleanup. This pass should leave every branch, message text and the glow-state logic exactly as they are.

One edge case: the new read variable name, resultSyncReadDataSpecific, is the same name the write method uses today. These are locals in separate methods, so there is no collision. But I have to rename every use inside each method, including the ones inside the interpolated Translate calls in the else branches. Missing one would either fail to compile or, worse, pick up a stale reference. The compiler will catch an unresolved name, so a clean build is a reasonable check. Because the write method's old name is reused in the read method, I'll rename the write method first to avoid any confusion while editing.

Other files have the same kind of naming slip. One uses "Input" names for variables that handle logical output inversion. Another has a krakiId variable for the EVSANEX id. A SetExtendedResultFlag result is named customCommandResult. There is also a misspelled offsetDesciption. I'll fix those in the same sweep so the naming is consistent across the project. In every case only the local names change; property names such as KRAIID stay untouched, since other code probably binds to them.

This is a behaviour-preserving rename, so no new test logic is needed. If there are tests for this view model, they should still show that a successful write sets WriteDataAnyGlowState to OK. They should also show that a timeout, a non-NOERROR result flag, or a reader error code leaves it at None. Each path should still publish the same status message text, with the "SyncReadDataSpecific:" and "SyncWriteDataAny:" prefixes unchanged.